When the video analysis loop waits for the next frame after seeking and pausing the graph, it waits forever if no frame ever arrives. The run then hangs instead of reporting a timeout. It should give up after a bounded wait and report the timeout.

Today the analysis loop seeks with mediaSeeking.SetPositions, pauses _InputMediaCtrl, and relies on SampleCB to set _FrameProcessed so the next pass runs. The loop condition is an unbounded _FrameProcessed.WaitOne(). If the graph never delivers a frame, the thread blocks indefinitely. The existing "if (timeout)" branch, which logs "Timeout analyzing video" with the current position, can then only be reached through whatever else sets the timeout flag. I haven't confirmed how or where timeout is set, so that still needs a look.

The minimal fix is to bound the wait. FrameCutter already waits 5 seconds for a frame, so I use WaitOne(5000). A false result ends the loop instead of hanging. I also update the comment. I still need to check whether timeout is true on this path; otherwise the log won't fire. A test should stub out frame delivery and assert the loop returns within roughly 5 seconds.